The MySQL query wrapper carries needless noise: it casts the result of the warning-count call to the type it already has, and it converts elapsed ticks to milliseconds with a bare 10000 in two places. This makes the slow-query timing harder to read and draws compiler and analyzer hints. Please tidy this up without changing any behaviour, including the call order and the logging threshold.

When a statement returns no fields, and again later in the path that reads affected rows, the code stores `CPrototypes.mysql_warning_count(...)` into `this.warning_count` through an explicit `(uint)` cast. Dropping the cast only compiles if the prototype already returns `uint` or a type that converts implicitly, so I still need to check its declared return type and make sure the cleanup does not hide a narrowing. Both reads must stay before `mysql_affected_rows`, as the comment at the top of the file demands. Moving them would make that call hang, so I touch only the cast. The slow-query block divides elapsed `DateTime.Now` ticks by a literal 10000, once for `ms` and once for the `tickdiff` const. `TimeSpan.TicksPerMillisecond` has that same value and is a `long` constant, so it can initialise `tickdiff` directly, and the `ms > 3000` check behaves exactly as before.

Switching the timing to `Stopwatch` would be more precise, but it changes what gets measured and logged, and this pass is cosmetic. The same kind of cleanup runs across the library: redundant `(int)`, `IDataRecord` and `NpgsqlDataReader` casts and two stray double semicolons go away. One thing needs a look there, because dropping the `(int)` on a byte may change which `Append` overload runs. A test should pin down that the warning count and affected rows are still reported for a non-query statement, and that slow-query logging fires only above 3000 ms.